In the FSK viewer, the spectrum window's context menu has an MDI item. Choosing it should reopen the spectrum as a standalone window instead of an MDI child, going by the FSK-side setting. Today it probably does not, so the toggle does nothing useful for FSK users.

When Form1 starts with buttonViewerFsk and spectrumToolStripMenuItem is clicked, the FormSpec that opens is an MDI child. Its context menu carries mDIToolStripMenuItem, which should flip the MDI choice and reopen the window. My guess is that the handler reads or flips the normal viewer's setting instead of the FSK one. That would leave the FSK spectrum docked, or change the wrong mode. The handler and the settings it touches still need a look to confirm this. The fix should belong in the shared reopen path. A special case only for FSK spectrum would not fix the other window kinds that use it.

The test needs to pin the visible result from start to finish. It begins with TestUtil.CloseAll and a fresh directory, then opens the spectrum from the FSK viewer and checks that IsMdiChild is true. Next it performs a click on the context menu item. After that there must still be exactly one FormSpec open, so the old window did not stay behind and no duplicate appeared, and it must not be an MDI child. It finishes with CloseAll so that no window leaks into other tests.